The thermal runaway trigger flags for cell-to-ambient and cell-to-cell checks are named as "temp deviation" flags. That name does not fit what they select. The flags should be renamed to plain temperature names, with every property that tests them updated, so the code reads consistently and still builds.

These properties work out an enabled or disabled state by masking m_thermalRunaway_Trigger against single flags of EnumThermalRunawayTrigger. As the comment says, any nonzero overlap with the flag counts as enabled, and other bits in the trigger do not matter. The enum members are being renamed from CellToAmbientTempDeviation and CellToCellTempDeviation to CellToAmbientTemperature and CellToCellTemperature. Once that happens, these references stop compiling, so they have to follow the new names. The bitwise test and the Enabled/Disabled return stay as they are. Only the flag identifier changes.

I am keeping the numeric values of the enum members unchanged. Stored or serialized trigger values depend on them, and this is a rename, not a change of meaning. I still need to search the project for other uses of the old names, including any text persistence that relies on enum names. A test should confirm that each property reports Enabled exactly when its own bit is set, with other bits either set or clear.